The region tests no longer reflect the running program. The program now puts its own logo bar view into the LogoBar region, and that view needs the page address and the browser's scripts, which the plain test host does not supply. The tests also assume the test module's views are the only content in LogoBar and that StatusBar is empty. Both assumptions may no longer hold. The tests should still prove three things: the layout shows module-registered views in its regions, navigation items are not rendered as content, and a region passes caller parameters over registered ones.

Today RegionTests starts its services with TestHost.Start on a fresh temp directory and adds only the test's LogoBarModule. That module registers a NavigationItem pointing at "/component" and a Counter with Title "Jarvis" and Count 3 into Regions.LogoBar. The layout test expects the counter's div to follow the header's opening tag directly and expects "/component" to appear nowhere. The RegionComponent test renders LogoBar with a Title override and expects Regions.StatusBar to render as empty.

Now that the program has its own header view in LogoBar, these expectations break. That view sits in front of the test module's views, so content now comes between the header tag and the counter. It also resolves NavigationManager and IJSRuntime, which the bare host does not register. Rather than wiring those into this test, I reuse the screen host. Its Start already registers a Location and a Browser. I give it an optional callback that runs against the same builder and catalog, so the test can still add LogoBarModule. It also resets the static pending-edits flag, which is harmless here.

For the layout test I loosen the regex so anything may come between the header tag and the counter div. The navigation item then needs an address the real header is unlikely to contain, so it becomes "/component-list", and the DoesNotContain check follows it. The string "/component" alone could well show up in the program's own markup, so a check on it would no longer say anything about the item.

For the RegionComponent test I stop using real regions. The module registers the same two views into a private "counters" region as well as LogoBar. That lets the test check the parameter override ("Peripheral" replaces "Jarvis", count 3 stays) without the program's header view mixing in. The emptiness check moves to an "empty" region nobody registers to. StatusBar may now hold program views as well, though I would still need to confirm that. The tests should keep pinning down three things: parameters merge with caller values winning, a region without registrations renders nothing, and navigation items never render as content.